In a form that can have several instances (BRE), the worksheet only ever looks for an OF585_BN6 link to instance 1, so the connection check is wrong for every other instance. The allocations also ignore the business share in field 35. Both should follow the current instance and use the share-weighted net.

The loop over OF585_BN6 instances calls FormModel.IsLinkedTo with a hard-coded instance number of 1 for OF185_BRE. For any BRE beyond the first, this reports whether the BN6 is linked to the first BRE rather than to the one being calculated, so BN6isConnected comes out wrong. Using GetMultNo() ties the check to the current instance. Further down, temp is rebuilt as field 16 minus field 34, the unweighted signed net. But assetTemp, computed earlier in the method, already holds that net weighted by the business share in field 35, and that weighted value is what the allocations should be based on. I'll assign temp from assetTemp and update the comment to match.

Tests should cover a second BRE instance that has a linked BN6, confirming it counts as connected. They should also cover a share in field 35 below 100 percent, confirming the allocations scale with it. The negative-net case needs a test too, to check that the sign carries through correctly in assetTemp.